In-game chat lines for whispers and name picks are unclear. A whisper shows the same kind of line for sender and recipient, so neither side can tell from the line itself who it went to or came from. When a player picks a name, the log does not clearly say that name was chosen. The sender's whisper line should name the recipient as "To <name>: <text>", the recipient's should name the sender as "From <name>: <text>", and a picked name should show "<name> has been chosen." Tests should check these exact lines.

The chat test today plays a custom game to voting against bots, sends "good day" and a whisper "psst", and only checks that some line contains each text. That passes whatever the whisper line says, so it cannot catch the missing direction. It also cannot check the incoming side, because no second real player ever whispers back. The name-pick test stops once State.Me.Name is "Rowan" and never looks at the chat.

For the chat test I'll host the game with a RemoteClient for "bob" rather than a bot, using seven Town/Sheriff and one Mafia/Consigliere, and wait up to 60 seconds for the Voting phase. I'll find bob's player through RoleJobTests.Seat. That helper is private now, so I'll make it internal. Bob then sends a Client.Game.PrivateMessage to State.Me.Position with "hush". The assertion needs exact line matches, "To <bob's name>: psst" and "From <bob's name>: hush", not substring checks, so the prefix and the name are both pinned. Using the real other player rules out a self-whisper and makes the two directions clearly different.

For names I'll wait up to five seconds, after the name change, for the exact line "Rowan has been chosen.". Exact matching means the message formatting in the chat handling probably needs work so that incoming and outgoing whispers are formatted differently and the name-chosen message gets its own line. I still need to find where those strings are built.